In the sales voucher-code save check, the list of codes that cannot be dropped because they already have posted sales is named `removable`, which says the opposite of what it holds. Rename it so the name matches its meaning. Behaviour and the user-facing error message stay exactly as they are.

The save method reads the posted sales counts for the year. It then builds a list of the current sales source codes that are not in the new selection and still have at least one posted sale. If that list is non-empty, the method throws an InvalidOperationException that names those codes. Nothing is saved until every check passes.

The variable holding the list is called `removable`, yet it lists exactly the codes that must not be removed. The comment above it says as much. Anyone reading the `removable.Count > 0` check could easily think the logic is inverted. Renaming it to `unremovable` fixes that. I prefer this to flipping the filter or rewording the comment, because the logic is already right. The rename touches the declaration, the count check and the string.Join inside the message. The Vietnamese message text stays the same, and so do the filter condition, the case-insensitive comparison and the SaveJson call. Nothing else has to change. Existing tests that expect this exception and its listed codes should keep passing unchanged.